Doc comments and code comments in the security code still cite sections of an internal design document and requirement IDs, such as "TECH_DESIGN §10.1", "§5" and "TA-13". Those references mean nothing to anyone reading the code without that document, and they go stale. Remove them and keep the explanations.

The Permissions class summary and two of its constant summaries contain references like "(TECH_DESIGN §10.1)" or "(§5)". SettingsManage and SensitiveView are the two. The same habit shows up across the Security namespace. AuthorizationService and AuthenticationService carry these references, including the TA-13 lockout notes. The admin-lockout comments in UserService cite §13.1. Each comment already says what it needs to on its own, so the parenthetical adds nothing for a reader.

I'm deleting just the citation from each comment and keeping the rest of the wording. I won't rewrite the comments, because a purely cosmetic pass should be easy to review. No behaviour changes: constants like "settings.manage", MaxFailedAttempts and LockoutDuration keep their values, so no tests are needed. Afterwards I'll search the solution for "TECH_DESIGN", "§" and "TA-" to catch the remaining files. That includes inline trailing comments, not only XML summaries.